Several test classes each write their own "returning player" save by hand: the newPlayerKey flag, the tutorial-completed flags, the unlocked level, coins and lives. The lists have drifted apart. In this notification test the block is also badly indented. Every test should set up a returning player the same way, so a change to the save format only needs updating in one place.

Today the free-gift notification test sets newPlayerKey, CompletedTutorial, the gift-box, egg-gift and character-selection tutorial flags, and MainLevelUnlocked to 3 directly in PlayerPrefs. It then sets FreeGiftAvailable on a misindented line. MapTests already has a private ReturningPlayer(unlocked, coins, lives), and the other test classes each repeat their own variant. I'm moving that helper into a shared static SavedGame class so every test calls the same thing. Here the call is ReturningPlayer(3, 0, 3): level 3 unlocked, no coins, three lives.

One thing needs care. This test previously set no lives and no coins, and it set the extra tutorial flags that MapTests' version never wrote. So the shared helper probably has to write the full set of tutorial flags, or the map could start a tutorial and hide the free-gift popup. Passing three lives should be harmless for a notification test. The test should still show that opening the free gift schedules exactly one notification for the next gift.